Bluebox terminals reporting for different organizations all log in over Telnet with one shared password. Each organization's terminals should be able to have their own Telnet password, and each must start from today's shared value so existing setups keep working. The Bluebox logic settings should also live with the other configuration classes under the GALBEVIK communication namespaces. They should be constructible for a named customer, the way the channel configurations now are, with every customer getting the same defaults for now.

Today BlueboxCommLogicConfig keeps a single TelnetEncryptedPassword. GetTelnetPassword and SetTelnetPassword decrypt and encrypt it through BELNETEC.Utilities.Utils. That helper class now lives in GALBEVIK.Communication.Channel.Utilities, and the channel configs have moved to GALBEVIK.Communication.Channel.Configurations. So this class moves to GALBEVIK.Communication.Logic.Configurations, and its Utils calls point at the new namespace. Anything referring to BELNETEC.Communication.Logic.BlueboxCommLogicConfig still needs a look, probably including whatever deserializes the settings file by type name.

For the per-organization passwords I am adding three encrypted byte-array properties: DGPAIRPATelnetPassword, SOLROTORTelnetPassword and TORDAVIATelnetPassword. They are stored the same way as the shared one, so they can be serialized alongside it. The default constructor sets them to TelnetEncryptedPassword. I need to confirm that it is already assigned earlier in the constructor, or the per-organization values come out null. Because they share that array, a later SetTelnetPassword replaces only the shared field and leaves the three on the old bytes. Callers that want a specific organization's password need a decrypt that takes the bytes, so I am adding an internal GetTelnetPasswords(byte[]) next to the existing GetTelnetPassword.

Like RPCChannelConfig, the class gets a constructor taking a ConfigurationsClient that just chains to the defaults. The enum names three customers, but all of them share the settings for now, so branching on the client would be speculative. I still need to check how LoadData treats settings files written before these fields existed, and whether CurrentVersion has to change. A test should show that a fresh config decrypts each organization password to the same string as GetTelnetPassword, and that the client constructor produces the same defaults as the default one.